The graph window leaks GDI resources. Every full redraw, resize and timer tick creates new bitmaps and gradient brushes, and the old ones are never released. Over a long session, memory and GDI handle counts keep climbing, and the app can eventually fail to draw or crash. Superseded images and brushes should be freed promptly so resource use stays flat while the meter runs.

On a full redraw the code allocates a fresh offScreenBmp and clones it into offScreenBmpGraphOnly, and simply overwrites the previous references. The brush field gets set to null before a new gradient is built, without disposing the old brush. When picGraph is resized, a new Bitmap is assigned to picGraph.Image, and the old one is dropped. On the non-full path, graphImage is probably a clone of the graph-only copy made for the ticker and stopwatch overlay. After ReloadCurrentGraph copies it, nothing frees it. All of these wrap unmanaged GDI handles that the finalizer reclaims late, if at all, so handle counts grow every tick.

I release each old bitmap once its replacement is in place, rather than relying on a using block. offScreenBmp and picGraph.Image stay referenced between calls, so a using block doesn't fit them. I capture the old bitmaps before reassigning and dispose them afterwards. Both are null on the first pass, so one null check on oldBmp covers the pair. graphImage is disposed only when it isn't offScreenBmp itself. Disposing picGraph's old image only after the new one is assigned keeps the PictureBox from ever painting a disposed image. A test should run many redraws and resizes and check that the GDI object count stays stable and that nothing throws ObjectDisposedException during paint.